The generated Sdk.Ebx type classes carry redundant explicit casts in their attribute arguments: (ushort), (byte), and in places (uint) and (int) on plain integer literals in EbxClassMetaAttribute, EbxFieldMetaAttribute and FieldIndexAttribute. This clutter makes the metadata hard to scan and review, and it is applied unevenly across files. I want these attribute arguments written as bare literals throughout, including the appearance comparison classes. The metadata each type exposes at runtime must stay exactly the same: the same values, the same constructor bindings, and no change in behaviour for anything that reads these attributes.

Right now every class in this file, from AppearanceEventCompareData through AppearanceItemExpectedData, carries an EbxClassMetaAttribute whose numeric arguments are cast explicitly, for example (ushort)34, (byte)8, (ushort)8. Each field attribute is written the same way, with (ushort)68, (ushort)49, (ushort)34 or (ushort)8307 as the type code and (ushort)34 or (ushort)0 as the final argument. The other files in the namespace follow the same pattern. Some of them also write (uint)32 for an offset and (int)1 for a field index. The casts contribute no information. They only make the arguments longer and make it harder to compare offsets and type codes at a glance.

The casts can go because C# lets an integer constant convert implicitly to a narrower integral type when its value fits. All the values in these attributes fit. The type codes in this file are 34, 49, 68 and 8307, and elsewhere I see 8310, 16643 and 24819. All of these are below the ushort ceiling of 65535. Every alignment argument is 8, which fits in a byte. A plain 32 also converts to a uint parameter, because the constant is non-negative. The compiler will produce the same constant values in the attribute blobs, so nothing that reflects over these attributes should notice any difference.

The real risk is overload resolution. If EbxClassMetaAttribute or EbxFieldMetaAttribute has more than one constructor, for example one taking ints or an extra overload with a different arity, then removing the casts could make a call bind to a different constructor or become ambiguous. Before I touch anything I need to check the constructor signatures of both attributes. If a single signature exists for each arity, bare literals are fine. I am deliberately keeping (global::System.Type)null where it already appears, and keeping the 0u and 16u suffixes on offsets. The null cast may be there to disambiguate, and stripping it is a separate decision. Its removal is not needed for this cleanup.

I am not rewriting the attribute constructors to take int and narrow internally. That would change the public shape of widely used attributes and move validation into runtime code. A purely lexical cleanup keeps the emitted metadata identical and confines the change to call sites. I also leave the property bodies, field initializers, GUIDs and hashes untouched.

The same treatment has to reach every generated type file that uses these attributes, not only this one. That includes MixMatchDataImportActionParams, FootballBallCullData, the monitor entity data with its InputEntries list, the appearance item data with its hash lists, and MuseEnumTypeInfo. Whatever produces these files probably also needs to stop emitting the casts. Otherwise regeneration would bring them back, and I should check that. One file still has a (bool)true. That cast is harmless but inconsistent, and it is worth a look.

A test should pin down that the attribute values read through reflection are unchanged. Reading them through reflection exercises the constructors the compiler actually bound. For AppearanceItemExpectedData the class meta should still read 34, 8, 24. ExpectedName should still report type code 8307 at offset 16 with the array flag false. Events on AppearanceEventCompareData should report 68 at offset 0, an element type of AppearanceEventItemDescription, the array flag true, and 34 as the last value. Field indices 0 and 1 must also hold. A build with warnings treated as errors would confirm that no ambiguity creeps in.